Two progress displays in the race misbehave. A car's lap position jumps ahead by a whole segment when it passes a waypoint, because each waypoint's cumulative distance is counted to the end of its own segment rather than to its start. The same spot on track therefore gives different progress depending on which waypoint the car last passed. Separately, the on-screen bonus counter can freeze short of the real bonus at high frame rates. Progress should be continuous across waypoints, and the bonus counter should always reach its target.

The waypoint setup loop adds each segment's length to raceLength before assigning it to totalDistance. So a waypoint's totalDistance already includes the segment that leaves it. Lap position is probably computed as the last waypoint's totalDistance plus progress along the next segment. If so, a car that has just passed a waypoint counts that segment twice, and its position leaps forward when lastRealWaypoint changes. The fix is to record totalDistance first and then accumulate, in both the start-waypoint case and the loop. The start waypoint then sits at zero, and raceLength still ends as the full start-to-end length. I update the comment to say "start of its own segment". Reported lap positions drop by roughly one segment overall. The player test that expects the maximum lapPosition to exceed 30 after five seconds needs its bound lowered to 20.

The bonus counter eases toward myCar.bonus with an int-truncated Lerp and snaps only once the gap is 10 or less. With a small Time.deltaTime, a gap above 10 can still produce a step below one point. When the counter is rising, truncation throws that step away, so the counter stalls permanently. The cutoff should depend on the step itself: keep easing while gap × deltaTime × 5 exceeds 1, and snap otherwise. A step of exactly 1 snaps, which is harmless.

For tests, the existing check puts a car a quarter of the way along a segment and expects from.totalDistance plus a quarter of the segment. I add a check that places the car exactly on the next waypoint and reads its lap position. I then set lastRealWaypoint to that waypoint and require the same value within 0.01.